When a new stone is unlocked, the "YOU HAVE UNLOCKED A NEW STONE!" title is drawn at 120 plus the panel offset, which is the wrong place on the panel. It should sit at the top of the sliding panel, and the test should check that both the title and the description are visible.

In newGemScreen's Draw, the title is drawn at 120+Yoffset and the stone description at 270+Yoffset, both in the dark teal Color(0, 65, 71). The title needs to move up toward the top of the panel, so I'm changing its y to 60+Yoffset. Because it still uses Yoffset, it keeps sliding with the panel the same way the description does. The current test only reads a 320×30 strip at y 255 for the description. It also relies on alpha, because the render target isn't cleared, so it says nothing about where the title is.

I'll extend that test. It will clear the target to white, read the whole 640×360 frame, and look for a dark pixel (R < 60, G < 110) in two row bands: rows 50–69 for the title and rows 255–284 for the description. Clearing to white makes the colour check meaningful even where nothing is drawn. The full-width bands avoid tying the test to exact text widths. The check runs only after the screen is Active, which probably means the panel has finished sliding in. Otherwise Yoffset could still shift the text out of the bands. I'm assuming Skip and Take from LINQ are already imported; that still needs a look.